The client session diagnostics class no longer lines up with the shared diagnostics vocabulary. It still refers to capability flags and interaction outcomes by names that are out of step with the current definitions: build, memory, area render, input, local render, final report, and succeeded and blocked outcomes. The client code does not build cleanly, and the capability bits in reports cannot be trusted. The class should use the current names, and the always-on capabilities should advertise combat. Reports must carry bits that tools reading them interpret correctly, with no change to how counters behave.

Today ClientSessionDiagnostics starts `_capabilities` as Build, Transport, Snapshot and Prediction. Each observation method then ORs in its own bit. Frame timing ORs in FrameTiming and Memory. Area render failures set AreaRender. Local render error samples set LocalRender. Target and tab attempts both set Input. The report builder copies `_capabilities` into a local and adds FinalReport when `isFinal` is true. Interaction recording switches on InteractionOutcome.Succeeded, OutOfRange and Blocked to bump the success, out-of-range and blocked counters. The rest of the class compiles against names that, as far as I can tell, the flags and outcome enums now spell differently.

The root cause is naming drift. ClientDiagnosticsFlags and InteractionOutcome use more precise names now. Memory becomes ManagedMemory, since only managed heap bytes are sampled. AreaRender becomes AreaRendering. The bit for target and tab attempts becomes Targeting, which describes those counters better than Input does. LocalRender becomes LocalPredictionPresentation, since the error measured is between predicted and presented local state. FinalReport becomes Final. On the outcome side, Succeeded becomes Success and Blocked becomes Obstructed. The Build bit has no counterpart here. Instead, the baseline capabilities should include Combat, probably because combat diagnostics are always available once a session exists, like transport, snapshot and prediction. I still need to confirm that nothing else reads the old Build bit.

I could keep the old names as aliases on the enums so this class would compile unchanged. That would leave two names per bit and blur what each capability means in reports. So I'd rather update every use here to the current names. Each rename is purely symbolic. It touches the field initializer, the bulk capability set in the frame-histogram setup path, ObserveFrame, RecordAreaRenderFailure, ObserveLocalRenderError, RecordTargetAttempt, RecordTabAttempt, the interaction switch, and the final-report branch. The private counter fields such as `_interactionBlocked` and `_areaRenderFailures` can keep their names for now. Renaming them would widen the change without altering behaviour.

Some existing behaviour must survive as-is. In ObserveFrame the capability bits are set before the interval validity check, and managed memory is still sampled when the interval is rejected. ObserveLocalRenderError likewise sets its bit before rejecting NaN, infinite or negative samples. Interaction outcomes outside the three handled cases must still count only as attempts. The Final bit must still go only onto the local copy for a final report, never into `_capabilities`, so later non-final reports don't carry it.

Beyond this class, other code is probably still spelled the old way. That includes anything that decodes these flags, such as the overlay or report formatting, plus any code that constructs InteractionOutcome values and existing tests. I'll search the solution for each old member name. The numeric values of the flags also need a look. If report consumers persist raw bits, a reordering in the enum would silently change meaning.

Tests should pin down several things. A fresh instance should report Combat, Transport, Snapshot and Prediction. A rejected frame interval should still leave FrameTiming and ManagedMemory set. A rejected local render sample should still set LocalPredictionPresentation. Target and tab attempts should set Targeting and count successes separately from attempts. Success, OutOfRange and Obstructed should each hit their own counter, and any other outcome should only increment attempts. A final report should carry Final, and the next non-final report should not.